The eagle-snatch code, and several other places in the port, are cluttered with redundant casts: `((Component)_motor)` before every `transform` or `GetComponent` call, and `(UnityEngine.Object)` wrappers around null checks and `Destroy` calls. This noise makes the logic hard to read and review. The code should read as ordinary Unity C# with exactly the same behaviour.

In the snatch, carry and release paths, every access to the player motor's transform or sibling components goes through `((Component)_motor)`: fetching the `Rigidbody`, ending the `SwingLockOn` hover, pinning the transform to the carry point, and reading the position for the fling direction before calling `Dive` on `SwingPlayerCombatState`. The `_motor.enabled` and `_motor.webs` accesses right next to them are uncast, and that only compiles if `_motor`'s type already exposes `Component` members. So the cast to its base class is an upcast that does nothing. It probably stays in the file only out of habit. I will drop the cast and call `transform` and `GetComponent` directly. The lookups, the kinematic and `Holding` guards, and the order of `ReleaseAll`, `EndHover` and `ResetTraversalState` all stay as they are.

The same cleanup belongs in the other files that do this. One uses `as Component` after `FindFirstObjectByType<SwingPlayerMotor>()`. Another reads `((Component)_motor).transform` in a cutscene. The dam build casts to `UnityEngine.Object` for `!=` and `Destroy`. I need to be careful with those null checks. Unity's overloaded `==` only applies when the static type is a `UnityEngine.Object` subtype. I expect `_it`, `_root`, `_isle` and the mesh list elements are such types, but I should confirm each one before removing the cast, so that destroyed-object checks still behave the same. Since nothing should change at runtime, a test should confirm that the project compiles and that snatch, carry and fling behave as before, including `Built` after a rebuild.